The admin user details page prints each user's stored password verbatim, and it puts nickname, email and remark into the page as raw markup. A remark containing tags gets rendered instead of displayed as typed. The password should be masked, and these fields should show literally.

Right now the details page loads the user by id, redirecting to UserManage.aspx if none is found. It then copies model.NickName, model.Pwd, model.Email and model.Remark straight into label Text properties. A label writes its Text out unencoded, so any angle brackets in user-supplied values become live markup. The password field just echoes whatever is stored. For the free-text fields I'll wrap each value in HttpUtility.HtmlEncode, since that keeps the labels and markup as they are. The registration time comes from a fixed format string, so it can stay as it is. For the password there is no reason to show even an encoded form, so I'll replace it with a fixed "******" that does not depend on the password's length.

The test for the details page needs updating. It should expect the masked text, and it should expect the remark for user 3, which probably contains a bold tag in the seed data, to appear entity-encoded as "&lt;b&gt;remark3&lt;/b&gt;". It should also assert that "pwd3" appears nowhere in the HTML. That check pins down that the password is not leaking through some other part of the page.